The folders-on-disk tree should show each folder's cover thumbnail and follow the sort chosen in the folders menu. Tests need to cover both. Today the test picture helper always writes files into one "photos" folder, so no test can set up several folders on disk.

Right now TestPictures.Add always builds its directory as Path.Combine(AppSetting.RootPath, "photos"). It creates that directory, writes a tiny JPEG there and adds the file to the library. Every picture from the helper therefore ends up in the same on-disk folder. For the new folder-sort test I need pictures in folders "a", "b" and "c", each with its own last-write time, so that RebuildFoldersTree with the Oldest and RecentChanged orders has something to sort.

I'd rather not write a second helper or copy the file-writing code into the test. Instead I'll add an optional folder parameter that defaults to "photos" and use it in place of the hard-coded name. Existing callers keep the same behaviour, and Directory.CreateDirectory still handles both new and existing folders. I'll place the parameter last so that current named and positional arguments still bind as before. I'll also adjust the summary to say the file goes into its folder. The sort test should then check that the flat list of node names comes out in the expected order for each sort.